The battle's empty-object pool has no test coverage. When a released empty object becomes available again matters: it should not be handed out in the same frame it was returned, only from the next frame on. That timing should be pinned down by a test so that a later change cannot quietly break it.

BattleUtils.GetEmptyObject hands out empty GameObjects. I probably need to fill BattleDefine.emptyEffectNode with five fresh Transforms first, since these look like the parents the pool hangs objects under. BattleUtils.PushBound with the "empty_object" key gives an object back to the pool. The behaviour I want to fix in place is frame-bound reuse. A request made in the frame of release must produce a different object. After one PlayerLoop.Step, the next request must return the very object that was released. I do not assert anything about the out value, because that behaviour is not what this test is about.

The pool and BattleDefine.emptyEffectNode are shared static state. So the test saves the existing node array and restores it in a finally block. It also calls FastEmptyPool.Instance.ClearAll there, so the extra object made in the same frame, and whatever else is pooled, cannot leak into other tests. I keep the test beside the other component tests. The frame step is small, 0.01f, because only the frame boundary should matter here, not elapsed time. Whether that holds in the pool code still needs a look.